Digitised records whose values contain an apostrophe, such as a FOID like O'CT-Mast-1, fail to save. The FOID, field values, x/y, gid lookups and the date filter are all pasted into SQL as quoted text, so one quote breaks the statement. Other problems in the same code: a failed asset update still reports success, some errors are silently swallowed, and a project entry is stripped from the digitiser JSON in a way that also removes everything after it. Deleting an asset line should mark it deleted rather than remove the row. Any text a field user types should save as typed.

Right now this data class builds most of its statements by putting values straight into the SQL string. The insert that creates a new asset writes data["foid"] between single quotes. The gid lookup compares the primary key field to '{value}'. The per-column updates write '{newValue}', or the bare value for "int". The asset save loop writes each data item as key='value', and the x/y update writes data["x"] and data["y"] bare. So a FOID or field value with an apostrophe ends the literal early and the statement fails. The date filter on the renlevio tables builds its timestamp the same way.

The fix is to send values as command parameters. ExecuteInsert and ExecuteUpdate only take a SQL string today, so I'll give each a params array of NpgsqlParameter and add them to the command. Existing callers that pass no parameters keep working. The catch is typing. These values arrive as strings but go into columns of many types, and with a quoted literal the server cast the text to whatever type the column has. A parameter sent as text would not do that for int, timestamp or geometry columns. So I'll set NpgsqlDbType.Unknown on these parameters. The value then goes over untyped and the column's type reads it the way it read a literal. That lets the "int" and default branches of the column update share one @value. The json branch keeps its jsonb cast and stays typed. The date and lastedit branches format a DateTime themselves, and newFoid is an int from ExecuteInsert, so those can stay in the string.

While I'm in the save loop: the column filter uses tableColumns.Any(item.Key.Contains), which accepts any key that merely contains a column name. A key like "geomtype" would pass as "geom" and produce an update against a column that doesn't exist. I'll switch it to an exact Contains on the key. Also, the result of ExecuteUpdate is thrown away, so a failed update still lets the save report success. I'll return false when it fails.

A few smaller things. One method's catch block is empty, so a failure there disappears. I'll rethrow it so callers see the error. The method that returns a DataTable fills it through the adapter and then calls cmd.ExecuteReader a second time, leaving an unused reader open; that call should go. The regex that strips the "project" entry from DigitiserJson uses .*, which is greedy and runs to the last quote in the string, wiping every entry after project. Matching [^"]* stops at the value's closing quote. The asset line delete should set isdeleted = true instead of removing the row, which probably fits the isdeleted column that already appears among the asset columns.

Edge cases: an item with a null value becomes an empty string, which is what the old interpolation produced. A single update can name each column's parameter after its key, since keys are unique within the dictionary. The other callers of ExecuteInsert and ExecuteUpdate still need a look to see whether they also interpolate values.

A test should put a point record with a quote in its FOID through the queue and check that it lands in processed and that a row exists whose foid starts with O'. It should also save records of each geometry type with geom set, so the untyped parameter is checked against non-text columns.